Equipment list items show stale or wrong visuals. If an item is reused and then given no equipment, it keeps pointing at the equipment it showed before. On top of that, the rarity frame and the rarity background are swapped: setting the border changes the background sprite, and the other way round. Empty slots should clear their equipment reference, and each rarity visual should update its own sprite.

The setup method in ListItemEquipment returns early when equipment is null, after calling SetBorder(RARITY_TYPE.UNKNOWN), but this.equipment is only assigned after that check. A comment there even notes that the field keeps its previous value. Any later code that reads this.equipment, for example a button callback, probably acts on stale equipment for what should be an empty slot. The fix is to assign the field before the null check, so a null input really clears it. I keep the early return, because the rest of the method dereferences equipment.equipmentId.

The second problem is in the two sprite helpers. SetBorder writes to Background using BackgroundPattern, and SetBackground writes to Border using BorderPattern. So the null path paints the background as UNKNOWN and leaves the border as it was. I swap the bodies so each helper sets its own sprite from its own pattern. I don't swap the call sites, because the names are what callers expect. Both helpers compute the index as Mathf.Max(0, (int)rarity / 10), which stays the same. A test should set real equipment and then null, and check that the equipment field is null and that only the border sprite changed to the UNKNOWN frame.